Menu items whose Text contains characters such as <, > or & break the generated menu markup instead of showing as literal text. Removing a record's small picture should also only ever delete a file inside the smallpic folder, even if the hidden field's value includes directory parts.

The menu builder pastes dr["Text"] straight into the anchor with string.Format, in both the HasChild branch and the leaf branch. Any markup-significant character in a menu title therefore becomes part of the HTML rather than displayed text. I'll wrap the text in HttpUtility.HtmlEncode in both branches so titles render exactly as stored. The url argument is left as it is for now and probably still needs a separate look.

In the delete path, after MyCon.Close(), the code builds the path as "~/smallpic/" plus HiddenFieldSmallPic.Value. That value comes back from the client, so a value with a relative path in it resolves outside smallpic. Rather than rejecting such values, I'll reduce it with System.IO.Path.GetFileName, so only the bare file name is joined to the folder. The existing try/catch still swallows any exception from File.Delete, though File.Delete throws none for a missing file. Tests should cover a title containing "<b>&" rendering as literal text, and a hidden value with directory segments deleting only within smallpic.